When writing all parameters to a device that has stopped responding, the progress window reports a read error instead of a write error. On top of that, the Abort button can end up cut off at the bottom of the window. The window should name the write failure and show all of its controls.

Today the ProgressForm designer code fixes ClientSize at 392 by 122 and uses a FixedDialog border. When the message label grows, for example to hold a longer error text, the Abort button can be pushed below the client area, and the user cannot reach it. I'll set AutoSize on the form with AutoSizeMode GrowOnly, so it can get taller to fit its controls but never shrinks below the size the designer gave it. I'll also add a bottom Padding of 7 so the button isn't flush with the edge. A hand-written resize in VisibleChanged would probably be more fragile than letting layout do the work.

Separately, the write-all path calls SetErrorMsg with ErrReadParam when Err is greater than 0. That call should use ErrWriteParam. A test should unplug the line, click WrParamBtn, and check two things: that the messages are the start text followed by ErrWriteParam, and that AbortBtn.Bottom falls within ClientSize.Height.